Assigning null to a tuning resource's Type, Class, Module or Name property currently throws a NullReferenceException instead of just clearing or setting the value. This matters because editors and bindings can legitimately push null into these properties. Assigning null should be handled gracefully, and the Name behaviour for colon-containing names should stay the same.

The setters for Type, Class and Module compare the incoming value with string.Equals and then call SetRootAttribute with value.ToString(). The value is already a string, so the ToString call adds nothing. When value is null and the current attribute is not null, the equality check passes through and ToString dereferences null and throws. The Name setter has a similar problem. It uses the null-forgiving operator on value before calling Contains(":"). That only silences the compiler, so a null name crashes right after the property-changed notifications fire.

My plan is to pass value straight to SetRootAttribute and to guard the colon check with an explicit null test. I still need to confirm that SetRootAttribute accepts a null value and does something sensible with it, such as removing the attribute or writing an empty one, rather than throwing itself. I am not adding defaulting logic or throwing an ArgumentNullException, because the properties are already nullable strings. A test should assign null to each of the four properties without an exception, and check that a colon-containing name still sets TuningId to the FNV-64 hash with the top bit set.